The XmlObjectMapper code, like several neighbouring classes, is full of redundant casts. Examples are generic results cast to object and then to T, and IList<T> values cast again to IEnumerable<T> before calling Select. The noise makes the read and write paths harder to follow and review. I want these redundant casts cleaned out across the affected files so the code reads naturally. Behaviour, output text and exceptions must stay exactly as they are.

In ReadEnum and ReadObject, the result of ParseEnumValue or CreateInstance is wrapped as (T)((object)...). That only makes sense if those helpers return something other than object. They probably return object, since the result is cast straight to T, so the inner cast to object does nothing. The caveat is that if either helper actually returns a concrete non-object type, removing the object hop would stop the code compiling. I need to check their signatures before I simplify. In the list-serialization branches for int, float and double, the value is cast to IList<T> and then again to IEnumerable<T>. IList<T> already implements IEnumerable<T>, so Select binds to the same LINQ extension either way. The separator from StringResolver.Decode and the invariant-culture formatting stay untouched.

I am removing the casts rather than restructuring things, for example pattern-matching Value with is IList<int>. That keeps the existing failure behaviour: a wrong runtime type still throws InvalidCastException at the same point, and a null Value still gives string.Empty. The same cleanup applies in the sibling files: Activator.CreateInstance results, the UIElement cast on ServiceWebView.IsVisible, the JToken casts on a JObject, and the explicit Func or IEnumerable casts passed to LINQ. Each one needs a quick check that overload resolution doesn't change. A test should round-trip an enum, an object populated by ReadObject, and int, float and double lists through the writer, and assert that the serialized text is unchanged, including null lists giving an empty string.